The leanback `RowPresenter` binding lacks the managed methods that its Java callbacks are meant to reach. A C# subclass cannot override or call the row lifecycle hooks: `OnBindRowViewHolder`, `OnUnbindRowViewHolder`, `InitializeRowViewHolder`, `OnRowViewSelected`, `OnRowViewExpanded`, `OnSelectLevelChanged`, attach and detach, and `DispatchItemSelectedListener`. The public `Freeze` and `SetEntranceTransitionState` are missing too. Custom row presenters therefore cannot be written in C#. These members should exist, with the same visibility as in Java, so that overrides run when leanback calls them and base calls still reach the Java behaviour.

Right now `RowPresenter` has the callback side of each of these methods and nothing else. For each one there is a static `Get…Handler` that builds a delegate, plus a native callback. That callback resolves `__this` and the `ViewHolder` through `GetObject` with `DoNotTransfer`, then calls `__this.DispatchItemSelectedListener`, `__this.Freeze`, `__this.OnBindRowViewHolder` and so on. Those instance members are the missing half. The callbacks point at methods that the class never defines, so there is nothing for a subclass to override and nothing for Java to land on.

The fix is to supply each member in the same shape the binding already uses elsewhere. The sibling files I'm touching use it for `GetFacetProvider`, `OnAddPresenter`, `GetId` and `OnItemRangeChanged`. Each member carries a `[Register]` attribute giving the Java name, the JNI signature and the connector name. The connector name has to match the existing `Get…Handler` exactly, for example `GetFreeze_Landroid_support_v17_leanback_widget_RowPresenter_ViewHolder_ZHandler`, or the override wiring silently breaks. The body looks up the method ID once and caches it in the matching `id_…` static. It packs the arguments into a stackalloc'd `JValue` array. It then branches on `GetType () == ThresholdType`: `CallVoidMethod` for the bound type itself, `CallNonvirtualVoidMethod` against `ThresholdClass` otherwise. That nonvirtual branch is the reason I don't just emit a plain virtual call. When a C# subclass overrides `OnBindRowViewHolder` and calls `base`, a virtual JNI call would go back to Java, which dispatches to the managed override again and recurses. The nonvirtual call reaches the Java base implementation directly.

Visibility follows Java. `freeze` and `setEntranceTransitionState` are public there, so they become `public virtual`. The rest are protected hooks and become `protected virtual`. The parameter names (`vh`, `holder`, `selected`, `expanded`, `afterEntrance`, `item`, `freeze`) match what the callbacks already pass. Only `OnBindRowViewHolder` takes a second object argument, typed as `Java.Lang.Object`. The others take a `bool`, or only the view holder.

Edge cases are mostly about arguments. A null `ViewHolder` or `item` becomes a null handle through `JValue`, which is what Java receives today. Booleans marshal as JNI `Z`, matching the signatures. The `id_…` fields are filled lazily. I still need to confirm that each one is declared in this class with exactly the name I use. If it isn't, it has to be added next to its callback delegate, as the other files do. `RowPresenter` is abstract, so I also want to check that `ThresholdType`/`ThresholdClass` and any invoker type behave correctly when the runtime instance is a Java-side concrete presenter.

The same gap exists in neighbouring types, and they need the same treatment so the library is consistent. `Presenter` needs its attach, detach and `SetOnClickListener` members. `ItemBridgeAdapter` needs `GetFacetProvider`, `OnAddPresenter`, `OnAttachedToWindow` and others. `ObjectAdapter` needs `GetId` and the data observer's `OnItemRangeChanged`/`OnItemRangeInserted`. Any row presenter subclasses in the binding that override these members should also be checked, so their `override` modifiers still compile against the new base signatures.

A test should subclass `RowPresenter` in C#, override `OnBindRowViewHolder` and `OnRowViewSelected`, and drive it through leanback, checking that the overrides fire with the right holder and flag. It should also call `base` from an override and confirm that this returns without recursing. Calling `Freeze` and `SetEntranceTransitionState` from managed code should reach the Java implementation. A reflection check should compare each `[Register]` name and signature against its connector name to catch typos.